The account settings dialog lets a player save their account login and switch accounts, but it says nothing about Facebook. Players cannot see from it whether they are connected to Facebook, and they cannot connect or disconnect there. The dialog should show the Facebook connection state with the player's name and profile picture, and it should update when a Facebook login or logout happens while it is open. Its Facebook button should log the player out when connected and start a login otherwise. That gives players one place to manage the Facebook link to their account.

AccountSettingsDialogMediator currently wires only two view events, SaveAccountClicked and SwitchAccountClicked. It listens to AccountLoginChangedSignal and AccountChangeFailureSignal, and it calls UpdateAccount when the dialog opens. The view already seems to expose a FacebookClicked event and a FacebookAccount part with SetFacebookInformation, which I should confirm, but the mediator never wires them. So the Facebook section never reflects real state and its button does nothing.

I'll inject FacebookWrapper for IsLoggedIn and SocialModel for Name and ProfilePicture. From these I build an UpdateFacebook method that pushes the logged-in flag, name and picture to View.FacebookAccount. I'll call it on open, and also on FacebookLoggedInSignal and FacebookLoggedOutSignal, because the wrapper dispatches one of those after a login, after a failed or cancelled login, and after a logout. Listening to both outcome signals means the dialog follows the state however it changes, including a login started elsewhere.

For the button, I considered calling FacebookWrapper.Login and Logout directly. The app already routes login through FacebookLoginSignal, and FacebookLogoutSignal is being bound to FacebookLogoutCommand in the Facebook context. Dispatching those signals keeps any side effects in the commands, such as mapping cleanup, instead of bypassing them from a view mediator. So OnFacebook checks IsLoggedIn and dispatches logout if connected, login otherwise. I won't update the view optimistically; the outcome signals do that.

Edge cases: a failed or cancelled login dispatches FacebookLoggedOutSignal, so the view just re-renders as disconnected, which is fine. SocialModel's name and picture may still be empty or stale right after login if they are filled asynchronously; I pass them as they are, and it is probably worth checking how SetFacebookInformation handles nulls. Every listener and view handler added in OnOpen must be removed in OnClose, so a closed dialog doesn't leak handlers or update a dead view.

A test should check three things. The view gets the wrapper's state on open. Each of the two outcome signals triggers a refresh while the dialog is open, and neither does after close. The button dispatches FacebookLogoutSignal when logged in and FacebookLoginSignal when not, never both.